The order save and deposit-refund methods in this BLL class build their SQL in local builders named slafSql and payfSql. These clipped names are hard to read and do not clearly say which table each statement writes to, especially where the same insert appears in two methods. As part of a wider naming cleanup across the server BLL, I want these locals renamed so their names plainly match the saleflow and payflow tables. The SQL text, parameter binding, transaction handling and return codes must stay exactly as they are.

Right now the method that saves an order loops over request.Data.saleflowDH and request.Data.payflowDH. For each item it sets oper_date, then builds an insert into t_rm_order_saleflow or t_rm_payflow in a fresh StringBuilder, and passes the result to db.Execute with the parameter array from GetInsertOrderSaleFlow or GetPayflowSqlSerPara. The deposit-refund method builds the same t_rm_payflow insert again and runs it with GetRetAmtSqlSerPara on payflowDH[0]. After that it updates t_rm_order_saleflow, setting other1 to '2'. The builders are called slafSql and payfSql. Those names are compressed forms of the table names, and a reader has to look at the insert text to work out what they hold.

Nothing here is broken. The need is readability, and it is part of a broader tidy-up of the BLL classes. That tidy-up also fixes a misspelled sotfSheetNo, gives a meaningless _v a real name, drops unused locals such as isDebug, and inlines bh. To match, I will rename slafSql to saleflowSql and both payfSql occurrences to payflowSql. The names then follow the table each statement targets, and the same insert carries the same name in both methods.

The code points to a couple of larger moves I am choosing not to make. The builders are recreated on every loop iteration even though their content never changes. I could lift them out of the loop, or use a plain string like the nearby sql used for the other1 update, or even pull the duplicated payflow insert into a shared helper. Each of those changes the structure of the code, not only the names, and would need more careful review around the transaction. I want this step to be a pure rename that anyone can check at a glance. Structural changes can follow separately if they are wanted.

Scoping is the main thing to check. The two payflowSql declarations live in different methods, and in the save method saleflowSql and payflowSql sit in separate foreach bodies. So the new names cannot clash with each other. I still need to confirm that no other local or field named saleflowSql or payflowSql is visible in those scopes. The compiler will report any clash with another local or any missed reference. The comments next to these statements stay accurate, because they describe the placeholder ranges (@0 to @23 and @0 to @17) and the binding order, not the variable names. The comment about an empty payflowDH list throwing before anything is written also still holds, since the indexing of payflowDH[0] stays the same.

Nothing else has to change for this file. The column lists, value placeholders, parameter helper calls, db.CompleteTransaction and the refund update are left exactly as they are. The sibling renames in the other BLL files are independent, and each one only has to compile and keep its own statements the same.

Since behaviour should not move, a test should pin that down rather than anything new. If there is coverage around saving an order, I want it to confirm that one saleflow row and one payflow row are written per input item with the expected column values. For the refund method, the test should check that a single payflow row is written from the first entry and the matching saleflow rows get other1 set to '2'. An empty payflowDH list should still come back as FAILED with nothing written. If no such tests exist, a clean build plus one manual run of each path is probably enough for a rename.